The mission tests do not play a round. They set the "Checkpoints" variable by hand and force the state to MISSION_UPDATE. They also build a returning player after boot by answering the quality question and flagging tutorials done. This skips the path a player actually takes: placing bricks, reaching a checkpoint mid-round, getting past the tower, and leaving through the round summary. Breakage in that path goes unnoticed.

The tests should drive a real round through input until the mission update. They should start from a returning player's saved data, including any extra saved values a test needs, as a real relaunch would.

Today `_RoundReachingACheckpoint` touches the StartButton, checks for INTRO, writes `Checkpoints = 1` into the VarManager and calls `ChangeState("MISSION_UPDATE", "MAIN")` itself. The checkpoint mission is therefore completed by a variable write rather than by play, and the state machine is jumped past the rest of the round. The setup is also done after `Boot()`: `WorldSelectTests._ReturningPlayer()` clicks HighButton and sets the tutorial flags, and the first test then sets `WORLD_1BricksEarned` to 4 by hand. None of that matches how a returning player arrives, which is with those values already in their save when the game starts.

I want the helper to play the round with real gestures. First I drag bricks straight down, once a second, until `Checkpoints` reaches 1. I cap this at 60 tries so a broken build fails an assertion rather than hanging. Right after the checkpoint I check that `MissionsCompleted` is 1 and that the AchievementNotification label reads `%REACH_CHECKPOINT%`. Those checks belong here because this is the moment the mission completes during play.

After that the round still has to end. I loop up to 200 times: a tap (which gets past an enemy's word), a drag of 800 to the right to push past the tower, and a drag down, stopping once the state is BASK. Then I give the summary 3 seconds to be read, touch BtnNext, and let a second pass. I prefer this to keeping the forced `ChangeState`, because the point is to cover the summary and its Next button leading into MISSION_UPDATE. The test now asserts that state instead of causing it.

Playing a real round means coins are probably earned along the way, so the old `Assert.Equal(2500, Coins)` no longer holds. I read the coin count at MISSION_UPDATE and assert it rises by exactly 2500 during the following 6 seconds. That still pins the mission reward without depending on the round's own earnings. The later steps stay as they are: LevelUp as the top popup, the five bricks, `WORLD_1` at 1, then the NextButton and the switch to `REACH_CHECKPOINT_NO_DROP_LEVEL01` in MAIN. The NextButton touch now goes through the same touch helper.

For setup I want a returning-player save written under `dataPath` before `Boot()`, taking extra typed values such as `WORLD_1BricksEarned:int:4` or an empty string. With that in place, the explicit `SaveData.xml` delete in the last-world test is no longer needed, because writing the save replaces it. The test that leaves and reboots keeps setting `Checkpoints` by hand, since its subject is what happens after relaunch. On the world-select side, `_ReturningPlayer` and `_BootReturningPlayer` go away and `_Click` becomes a thin call to the shared touch. That file's tests use the save-based setup too. The unlock test seeds `WORLD_1:int:1` in the save instead of setting it after boot, so WORLD_2's unlock is pending from the start.

The test should pin down several things. A checkpoint reached by dragging bricks completes the mission and shows its notification. Pushing through to BASK and pressing BtnNext lands in MISSION_UPDATE. The mission then awards its star, exactly 2500 coins and the level-up that unlocks the next world. The loop caps matter: if a checkpoint or BASK is never reached, the following assertions must fail with a clear mismatch rather than the test looping forever.